When a wireless receiver is plugged in while the driver is already running, it is handled like any other device. It is not kept with the receivers, and the mice paired to it never show up. A paired mouse that the receiver reports again can also appear twice next to its old inactive entry. Hot-plugged receivers and their devices should appear just as they do at startup.

Today CheckDeviceArrival calls DeviceBase.DeviceArrival and then runs PrepareDevice on whatever newDevice comes back. Nothing separates a receiver (IDongle) from an ordinary device. A newly plugged receiver therefore stays in AllDevices, as DeviceArrival apparently left it, and its paired devices are never scanned. A device reported through a receiver probably comes back without being added to AllDevices, so it either goes missing or sits beside a stale inactive copy with the same SerialNumber. I want arrival to match what CheckDevice does at startup. For a receiver: take it out of AllDevices, add it to WirelessDongles, prepare it, call ScanDevice with WlDeviceTypes, then add and prepare each paired device. For any other device that is not already listed: put it in place of the inactive entry with the same serial so its position is kept, and otherwise append it. I prefer replacing in place over removing and appending, so the device does not end up at a different index in the list.

Other code has to follow. Arrival handling needs to call CreateSubPage so pages exist before they are shown. Raw-input report 7 should be matched against WirelessDongles, since receivers now live there. A test should check that a hot-plugged receiver ends up only in WirelessDongles, that its paired devices are in AllDevices, and that a returning device replaces its inactive entry instead of adding a second one.